In championship and Bomilcar competitions, the per-day lap totals count each race twice. The finals only rank races already run, but their laps are added on top of the semis. This inflates each driver's total laps and skews the Excel sheets. Each race's laps should count once.

Today Kedada.calcularTotalVueltas sums laps from both semis and finals through totalesDeVueltas with no knowledge of the competition mode. In championship mode, pasarRonda builds the finals by ranking the round's races. In Bomilcar mode, calcularResultadosModoBomilcar does the same. Those finals are not raced, so their laps repeat laps that were already counted. The day cannot tell which mode it is in, so the method needs the Competicion passed in. totalesDeVueltas gets an optional conFinales flag that defaults to true, so other callers of it keep including the finals.

Every caller of calcularTotalVueltas has to pass the competition. That means Competicion.vueltasEn, both Excel exporters, and this test, which only gains the comp argument, with unchanged expectations. New tests should pin down a championship run where a day made only of rankings gives no laps. The next round's finals should show only their own laps, and calculaTotalVueltas("A") should equal 101. They should also cover a Bomilcar day that counts only its semis.